C# code cannot yet take part in androidx's window-insets animation control callbacks. A C# class should be able to implement IWindowInsetsAnimationControlListenerCompat and receive onReady (with the controller and the inset types mask), onFinished and onCancelled when Java calls them. A Java implementation obtained from C# should be callable through the same interface, including with a null controller. A Java object that is not such a listener must be refused with an InvalidCastException rather than wrapped silently. The demo program should show all three behaviours, alongside the listener cases it already covers.

The demo program already walks through numbered binding scenarios, such as the menu-item expand listener and a Java string used as a predicate. For each one it prints what happens when Java calls into a C# implementation and what happens in the other direction. There is no scenario for WindowInsetsAnimationControlListenerCompat yet. That interface differs from the earlier ones in two ways: it takes a bound class argument, WindowInsetsAnimationControllerCompat, and onReady also carries an int mask. So I am adding a J10 section in the same style as the others, plus a small InsetsListener class next to ExpandListener and EvenLength that prints each callback.

To act as Java calling the listener, I need a helper that looks up a method by name and signature on the listener's class and invokes it with a controller handle and an int. The earlier sections probably do not have a helper with that argument shape, so I am writing CallJava to fill a two-slot JValue array on the stack and call CallVoidMethod. Passing the second slot even to the one-argument methods is harmless, because JNI reads only as many arguments as the signature declares. The helper deletes the local class reference it gets from GetObjectClass so that repeated calls do not pile up local refs. The controller itself comes from AllocObject on the real androidx class, because the demo only needs an instance to pass around and print, not one that has been constructed.

Handle ownership needs care. I pass the raw controller handle to the Java-side calls first. Only afterwards do I wrap it with GetObject and TransferLocalRef for the invoker direction. If I wrapped it first, I would be handing over a reference that the managed peer now owns.

There are several edge cases worth showing. onReady should run with a single type, 8, and with a combined mask, 1 | 2, so the output shows the mask arriving intact in hex. On the invoker side, OnCancelled(null) checks that a null controller reaches Java as null. Converting a Java RecordingExpandListener to the insets interface must throw InvalidCastException, and the demo prints that message. This needs a Java class, standin/RecordingInsetsListener, that records its calls and returns them from toString. I still need to add it, and I should check that RecordingExpandListener exists from the earlier section.

The tests should pin down four things. First, the exact order and arguments of the calls that reach a C# listener, including a zero controller handle arriving as null with its mask preserved. Second, the recorded string on the Java side after the invoker's calls. Third, that a plain java.lang.Object is refused with the precise "Unable to convert instance of type 'java.lang.Object' to type 'androidx.core.view.WindowInsetsAnimationControlListenerCompat'." message. Fourth, that the tests reuse the existing NewJava helper from MenuItemCompatTests rather than duplicate it.